In the exported PDF report, the before and after graph images appear one after another with nothing to tell them apart. A reader cannot see which graph shows the state before filtering and which shows it after. Each graph should carry the matching label that the on-screen view already shows.

Right now the export loop goes over graphBeforePath and graphAfterPath. For each file that exists, it draws the image at x 50 and the current y, scaled to the page width less 100 points with the aspect ratio kept, and then moves y down by the height plus 10. No text sits with either image. The labels already exist on the form as lbBefore and lbAfter, so I'll loop over caption and path pairs built from their Text rather than hard-coding new strings. That way the PDF stays in step with whatever the UI says.

For each graph I'll draw the caption with the existing font at y + 10, push the image down to y + 16, and advance y by height + 26 so the gap below stays as it is. If a graph file is missing, its caption is skipped too, which is correct. A test should check that both captions appear above their images and do not overlap the previous content.